The licence and update-check code refers to server transport outcomes only as opaque letters (class A, B, C). Anyone reading the status handling in the main view model has to work backwards from the localisation keys to see that one letter means a TLS failure, another a server HTTP error, and another a clean exchange. I want the outcome categories to carry names that say what happened, used the same way everywhere. The user-visible behaviour must not change: the same messages, the same danger or warning colours, and the same conditions for accepting an update-check reply.

Right now the view model branches on `TransportClass.ClassA`, `ClassB` and `ClassC`. After an activation-style operation fails, `hard` is true when the transport is `ClassB` or `ClassC`, which selects `StatusDanger`. Any other failure gets `StatusWarning`. The launch diagnosis maps `ClassB` to "Lic.Conn.TlsFailed" with `StatusDanger` and `ClassC` to "Lic.Conn.ServerError" with `StatusWarning`. Both update-check paths give up unless the transport is `ClassA`, `Success` is true, `HttpStatus` is 200 and `Data` is non-null. The only clue to what each letter means is the localisation key beside it and a comment that says "only classes B and C produce a status". That is the problem: the meaning lives in incidental strings, not in the type.

I could add comments at each use, or put helper predicates on the enum. But the names would still differ from the new licensing types, which already use `TransportClass.Ok` directly: `LicenseOpResult.Ok()` builds a successful result, and `ServerExchange.Success` checks the transport alongside a 2xx status and a missing error code. Renaming the members themselves is the smallest change that makes every comparison readable. So `ClassA` becomes `Ok`, `ClassB` becomes `TlsFailed` and `ClassC` becomes `HttpError`. Having both `LicenseOpResult.Ok()` and `TransportClass.Ok` is fine, because every use is qualified.

This must be a pure rename. The `hard` expression, the diagnose mapping and the two update-check guards keep their exact structure. Only the member names and the comments that cite the letters change. Any transport value other than these three still falls through as it does now: a warning after a failed operation, no status at launch, and a silent return or "Update.CheckFailed" in the update paths. I have to make sure no letter-based name survives anywhere in the project. That includes the enum definition, the classification in `LicenseServerClient`, `LicenseService`, and whatever tests or resources refer to the old names. The compiler will catch code references, but comments and any serialised or logged enum names probably need a manual search.

Tests should pin the mapping from each transport value to its status text and colour brush, both for a failed operation and for the launch diagnosis. They should also check that the update check proceeds only with an `Ok` transport, success, HTTP 200 and a data payload, and that it records nothing otherwise. One more case is worth covering: `ServerExchange.Success` is true only for `Ok` with a 2xx status and no error code.